The test suite has grown several private copies of two helpers. One sets environment variables for a test and puts them back afterwards. The other finds the signing identity that the Windows CNG backend lists for a test certificate that has been placed in the store. The online test harness, the cloud tests, the local-state tests and the sign-and-verify tests each hand-roll their own version, and the versions differ slightly. I want one shared version of each in the common test fixtures so that every test saves, restores and looks up in the same way. The tests should keep behaving exactly as they do now.

Right now the `Online` harness keeps a static list of three variable names, WELVELIO_API, WELVELIO_TSA and XDG_DATA_HOME. It snapshots their values when it is constructed, sets them in `StartAsync` and `Device`, and loops over that list in `DisposeAsync` to restore them. It also has a static `IdentityAsync(Fixtures.InStore)` that builds a `WindowsCngBackend` and picks the identity whose id is "cng." plus the certificate thumbprint. `CloudTests` has its own private `Env` class, a dictionary of saved values with `TryAdd`. `LocalStateTests` has a `DataHome` class that handles XDG_DATA_HOME only. `SignAndVerifyTests` and the cloud `Sign` helper repeat the thumbprint lookup inline.

The `Env` in `CloudTests` is the most general of the three. It saves a variable's value the first time that variable is set, so calling `Set` again on the same name doesn't overwrite the original snapshot. On dispose it restores only the variables it actually touched. I'll move it into `Fixtures` unchanged as a public nested class. `Online` then holds one instance of it and calls `Set` from `StartAsync` and from `Device`. Because of `TryAdd`, switching devices several times still restores the XDG_DATA_HOME value that existed before the first switch. That matches the old array snapshot, which was taken at construction. The identity lookup is really a question about the certificate, so it belongs on `Fixtures.InStore` as an instance method that returns a named tuple. `Fixtures` will then need a using for `WelveLio.Tokens`, probably where `WindowsCngBackend` and `SigningIdentity` live.

I won't keep `DataHome`. Its callers can use a `TempDir` together with an `Env`, and a short comment can note that LocalApplicationData reads XDG_DATA_HOME on each call. One edge case: `using` declarations dispose in reverse order, so the variable is restored before the folder is deleted, which is the same order as before. In `Online.DisposeAsync` I keep the order of restoring the environment first, then disposing the stub, then the temp dir.

Every call site of `Online.IdentityAsync` has to switch to `cert.IdentityAsync()`. That means the vault test and the two envelope tests, and the cloud `Sign` helper and `SignChecked` switch from their inline lookups too. Existing tests already exercise all of this, and they should pass unchanged. The behaviour worth pinning down is that nested `Set` calls restore the original values. The device-switching flows in the vault and envelope tests already depend on that.